The operation classes return 1000, 1001 and 1002 as bare numbers from their return-code helpers to mean all succeeded, all failed and partly failed. The same literals are copied across many files. These results should be expressed through named, shared status values so their meaning is clear and stays consistent everywhere.

This helper turns a list of per-item results into one code. It returns 1001 for a null or empty list, 1000 when every item succeeded, 1001 when every item failed, and 1002 otherwise. Sibling helpers in the other operation classes repeat the same three literals. The values are correct, but a reader has to know the convention, and a typo in one copy would go unnoticed. I will keep the branching exactly as it is and replace each literal with the matching member of Constants.ResponseStatus: SUCCESS, FAIL and PARTIAL_FAIL. That gives one shared source of truth and avoids a per-class enum or local consts that would scatter the definition again.

The values behind those names have to stay 1000, 1001 and 1002, because callers and clients probably compare against the raw numbers. An empty or null list must still map to FAIL. In one sibling the name only resolves as entity.Constants, so I need to check namespaces and usings in each file. A test should pin the four outcomes: null or empty gives FAIL, all success gives SUCCESS, all failure gives FAIL, and a mixed list gives PARTIAL_FAIL, each with the same numeric value as before.